The vendor business object's key mapping still uses the old attribute vocabulary: string-typed column domains and create/read/update/delete constant sets. The base library now describes key columns by the service operations they take part in: search, update of an existing row, and navigation. This object needs to follow that model, like the other administrative objects, so that it compiles and binds its Co_Ven key parameters for the right calls.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. The Co_Ven property has three DatabaseColumn attributes, all size 6 and IsPk: Co_Ven is ColumnDomain.IsString with CRUDConstants.CreateReadUpdate, Co_VenOri uses ReadDeleteUpdateNoSpace, and CampoClave1 uses ReadDeleteNoSpace. In the reworked base library the operation flags are members of DatabaseTableATR, so I switch to a using static import and write the flags unqualified. The same import change is being made in the sibling objects, so this file stays consistent with them, and fully qualifying every flag would only add noise. The domain becomes ColumnDomain.String. Co_Ven goes to Buscar, Co_VenOri to Actualizar and CampoClave1 to Navegar. Sizes and IsPk stay the same. I also rewrite the summary so it no longer talks about create/delete roles.

Co_Ven loses its create and update marking. I still need to check how inserts and updates get the new code under the new model. Some siblings use Buscar | BuscarRenglones; I am using plain Buscar here, as the vendor-type sibling does, unless the row search probably needs Co_Ven. A test should reflect over the property and assert the three column names, size 6, IsPk, the String domain and each column's operation flag. It should also check that building parameters for search, update and navigation includes exactly the expected columns.